Game-run tests cannot set environment variables for the launched game; only HOME is set. This blocks testing the stereo "headphones or speakers?" question, which needs OpenAL on a silent stereo device. Tests need per-run environment variables passed to the game's process.

GameRun builds a ProcessStartInfo, adds the flags to ArgumentList, and sets psi.Environment["HOME"] to the run's Home before starting the process. Nothing else is set on the child's environment; the rest is inherited from the test process. For the stereo-device test I want ALSOFT_DRIVERS=null so OpenAL opens on a silent "No Output" device. Setting the variable in the test process itself would leak into every other run, because xunit probably runs tests in parallel. Adding a constructor parameter would make every caller deal with it. A public dictionary on the run is simpler: a test fills it after construction and before Play, and the start code copies each entry onto psi.Environment.

Entries are copied after HOME, so a test could override HOME on purpose. The dictionary is only read at start, so entries added after the process starts do nothing. A test that runs the game again with the same home must set the variable again on the new run. The test should check four things. With the null driver, the log shows the "No Output" device reported as speakers. The question is asked once and the answer is saved. A second run on the same home plays as stereo speakers without asking again, and on a fresh run Enter answers headphones.